When an existing session is updated with signals from several IEDs, every signal gets the Tag_IED attribute of whichever IED was added last, not the IED it actually belongs to. Each imported signal should be tagged with its own IED's identifier so it can be traced to the right device.

AddSignalToBBDD pushes the static tagIEDAttribInfo into attribNameOrZPathInfoList for every signal. According to its own comment, that value is set in AddIEDReferences and, on updates, keeps the value of the last IED added. So in the loop that walks the IEDs and inserts their signals into the resource groups (disRG, measRG and the others), every signal inherits a stale tag whenever more than one IED is processed. The cause is that the tag is set once per session instead of once per IED.

The smallest fix is to rebuild tagIEDAttribInfo as new AttribInfo("Tag_IED", iedVM.IEDIdentifier) inside the per-IED loop. It goes after the early continue, so skipped IEDs don't touch it, and before the resource group lookups and signal insertion. I'll also update the comment in AddSignalToBBDD to match. I would rather not pass the tag as a parameter, since that means changing every caller. The assignment in AddIEDReferences still needs a look to confirm it can't overwrite the tag mid-loop. A test should import two IEDs in one update and check that each signal's Tag_IED equals its own IED's identifier.